The event classes name their fields in ways that do not match what they hold. JumpEvent's Destination and Steps actually mean a character number and a state. LabelEvent.LabelName, GotoEvent.TargetLabel, and AssignEvent's VariableName and Value actually name camera targets and camera positions. Anyone reading the event-processing code has to guess what each field means, and swapping the two AssignEvent strings would be easy. The fields should be renamed to say what they carry, with behaviour unchanged.

In this event loop, the CodeJump case switches on jumpEvent.Destination to choose akaActor (1) or aoActor (2), then passes jumpEvent.Steps to setSt. That value is a character selector and a state, not a jump destination or a step count. In the camera cases, LabelEvent.LabelName is used as the child name to look at, and GotoEvent.TargetLabel is the child whose position the camera moves to. The AssignEvent case is the most confusing: Value supplies the position and VariableName supplies the look-at target.

The event classes are renamed to Character/State, TargetName, PositionName, and TargetName/PositionName, so every reader has to follow. This switch is one of them. I keep the field mapping exactly as it is. For AssignEvent, the position lookup moves from Value to PositionName and the look-at lookup moves from VariableName to TargetName. This matches the constructor, which assigns the first argument to the target and the second to the position. I considered adding properties with the old names as aliases, but that would keep the misleading names alive. A straight rename lets the compiler catch any reader I miss.

The other switch blocks that read these same fields get the identical rename, and MoveEvent's fields become Position and Rotation there too. Any other place that constructs or reads these events probably still needs a look. A test should check that a jump event with character 2 changes aoActor's state to the given value. It should also check that an assign event places the camera at the named position child and points it at the named target child, not the reverse.